The column tool, the roof handlers and the shading calculations all write a bare `Polyline` when they mean the project's own geometry polyline type. That short name is now ambiguous, so these files fail to compile or risk picking up another `Polyline`. Each use should refer unambiguously to the geometry polyline, with no change in behaviour.

In ColumnTool, two places build our geometry polyline from `_perimeterPoints`. One passes a closed outline to `CreateColumnFromPerimeterPolyline` when the first point is clicked again. The other builds the rubber-band outline that goes through `ToVdPolyline` into the preview figures. Both use the unqualified name `Polyline`. The file also works with drawing-library types such as `vdPolyline` and `aPoint`, and probably another imported namespace now exposes its own `Polyline`. That makes the short name ambiguous, or at least fragile.

I could fix the imports or add an alias, but those change resolution for the whole file and may hide other names. Writing `Geometry.Polyline` at each use is explicit, and it matches what the roof handlers and ShadingCalculations need for their fields, parameters and locals. Each constructor keeps its existing arguments, so the closed versus open choice and the point order stay the same. A build is the main check. A quick run should confirm that closing the perimeter still creates a column and that the preview outline still draws.